Two call tests repeat the same setup word for word: a signed-in user, a new caller phone added as a contact, the caller dialling in, waiting for the incoming call screen, tapping accept and expecting "Call 0 answered". Having this in two places makes the tests harder to read and to keep in step. The setup should exist once and be shared, with each test's behaviour unchanged.

ContactsCallIsAnsweredAndHungUpByTheCaller and GsmCallTakenDuringACallDropsIt each begin with the same seven lines. They call SignedIn(), create a Phone, register its user through Contact, and have it call the user. They then wait with Host.WaitUntil for IncomingcallActivity, tap "imgIncomingCallAccept", and expect "Call 0 answered". Only after that do they diverge. The first checks for CallinProgressActivity and CallState.Incall and dumps the call. The second broadcasts an OFFHOOK phone state and expects the remote disconnect. If the answer flow changes, both copies need the same edit.

I'll pull the shared steps into a static helper next to SignedIn, with a short comment saying it stands for a contact calling and the user answering. It returns the caller Phone, because both tests go on to use it. Neither test uses the signed-in user after the answer step, so returning only the caller is enough. The WaitUntil assertion stays inside the helper, so a failure still stops the test at the same point. Each test keeps its own distinct assertions, and the order of events is the same, so nothing about what is tested changes. No new test is needed: the two existing tests should simply still pass.